When settlement fitting checks a trial pile tip depth, the support capacity step runs exactly as it would in an ordinary capacity analysis. It does not know it is being driven by the fitting loop. The fitting path needs that capacity calculation to behave appropriately for this context, so the settlement results at each trial depth are sound.

Inside the fitting loop, for each trial depth, the code calls analyzer.InitializeResultsetc and then analyzer.CalculateSupportCapacities. It passes the section, pile, copied layers, analysis.MyXML, the boring, the stage count and settings, a True flag, two Nothing arguments and the project. PerformSettlementAnalysis then runs on the same layersCopy. CalculateSupportCapacities cannot tell whether it is serving a normal capacity run or this fitting pass, so any behaviour that should differ here can't. My guess is that this is reporting or side effects that don't belong in an iterative loop, but I need to confirm what the routine does.

My fix is to pass one more trailing True from this call site so the routine knows the caller. I prefer this to duplicating the capacity logic inside the fitting module. The parameter has to exist on CalculateSupportCapacities with a default that leaves every other caller unchanged. I still need to check whether it is already declared, and if it isn't, add it as Optional defaulting to False. A test should show two things: ordinary capacity analyses give the same results as before, and the fitting loop takes the flagged path at every trial depth.